The Yes888 browser spider is meant to fall back to reading the whole page when the "img_nav" marker is missing, but it does not. On such pages the title, price and other fields come back empty instead of being read from the full HTML. Pages without that marker should parse exactly as they would with it, so listings from slightly different page layouts are not lost. A test should cover a page with the marker removed.

In Yes888SpiderForBrowser.GetData, divContent starts as context.Html, and a comment says this is so parsing still works when "img_nav" is absent. Right after that, though, the code calls FFHelper.TrySubString1 with divContent as the out argument and ignores its result. In C# an out parameter must always be assigned by the method, so the initial full-page value is overwritten whether or not the marker is found. When the marker is missing, divContent probably ends up empty or null, and every later extraction (title, price, area and so on) works on nothing. The fallback the comment describes never takes effect.

The simplest fix follows from TrySubString1 returning a bool: check it, and if it is false, put context.Html back into divContent. I could add a temporary variable and only copy it when the call succeeds, but testing the return value and restoring the full page keeps the current shape and matches the comment. When the marker is present, nothing changes: the text before the marker is still dropped. The initial assignment now does nothing, but it does no harm.

For the test, I am pulling the sample HTML in the existing Yes888 test into a constant so I can parse it a second time with the marker removed. I will do that by replacing the quoted "img_nav" with an empty string. The existing assertions on the marked page stay as they are. On the unmarked page I want to confirm that the title "三室出售" and the price 90 are still extracted, which proves the whole page is being read. Checking those two fields is enough to catch a regression back to an empty divContent.